The league-simulation code in MethodsManager names its Simulator instance with a single letter, `s`. That reference is used far from where it is declared, across long nested loops. This makes the simulated-schedule logic hard to read and search. Please give it a descriptive name so maintainers can follow the code, with no change to how games are simulated.

In this method a new MatchInfo is set on MatchManager. A single Simulator is then created and held in a local called `s`. Inside the block guarded by PennantData's Schedule_Setting(gc, 0, false), each simulated game sets the CPU team and home/away on MenuDirector. Then it calls `s.init(nMyTeam, nEnemyTeam, EnumList.MATCH_TYPE.TEAMLEAGUE, false)` and SetPlayerData. The same init call comes up again further down, in a second loop that also rolls a random weather value. The declaration and its uses are dozens of lines apart. A one-letter name is easy to lose there, and searching for "s" is useless.

I'll rename the local to `simulator`. It matches the type, and as far as I can tell nothing else in this scope uses that name. This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I must update every use, not just the two init calls I know about. Any leftover `s` would fail to compile, or worse, could bind to some other `s` if one exists in scope. So I'll search the whole method. No behaviour test is needed. A clean compile and an unchanged simulation outcome for a fixed random seed are enough.